Under Mono, importing an exported wave file, or receiving new wave data from the board, does not finish filling the lines grid. It stops after the first row and shows an error box, even though the waveform itself loads. The goal is for the grids to fill completely, as they do on .NET, so that the step column shows every segment. The tests should check what the user actually sees in the grid, not only the waveform held in memory, and should stop describing the early stop as expected.

Right now the import test and the board-change test both carry comments saying the grid fill stops at the first row's redraw under Mono. Because of that neither checks the grid: the board test compares segment voltages 300, 500 and 100 instead of looking at the grid. The early stop comes from how Mono implements `DataGridViewRowCollection.Add(values)`. It adds the row to the grid first and then sets its values, so `CellValueChanged` fires once for each cell while the row is still half filled. .NET sets the values before the row joins the grid and raises no such events. Our `CellValueChanged` handlers probably read the whole row or trigger a redraw, and on a half-filled row under Mono that fails. The chart redraw path may also need its own look.

I could guard every handler, or set a flag in `Form1` around each `Rows.Add` call. Both are easy to get wrong as more grids and handlers are added. Instead I'll give the designer's grids a small `DataGridView` subclass. Its row collection marks the duration of `Add(params object[])`, and it drops `OnCellValueChanged` while that mark is set. User edits and the code's own cell writes outside `Add` still raise the event, so the handlers keep working as before. The swap has to cover every grid the designer creates, including the L1440 ones, and not just the lines grid.

The tests should pin down the visible result. I'll add a helper that reads column 1 (the step column, StepCount / 12 in display mode) from `dataGridView_Lines`. Both the re-import test and the board-change test will then expect "2.00", "5.00" and "3.00", which shows that all three rows were filled. The outdated Mono comments go away.